In the guide animation script, the pulse timer field is called `dl` and the raycast hit object is a local called `obj`. Neither name says what it holds, which makes the hint-pulse and touch-zone logic harder to read. Give both clear names without changing behaviour.

Update does two things. It casts a ray and, if the hit collider's game object is tagged "touchzone", sets manager.isCanTouch to true. It also runs a pulse timer: while the accumulated value is at or below 0.3 it adds Time.deltaTime. Past that, it resets to zero and toggles the scale of fingerTouch and panelBack based on isSmall. The timer field `dl` and the local `obj` are opaque, so I rename them to pulseTime and hitObject. This is a pure rename. The comparison against 0.3f, the reset to 0, and the tag check all stay the same.

`dl` is a private field with no access modifier, so it is probably not referenced elsewhere, but I should search the project to confirm. I am leaving the known quirk alone: isCanTouch is never reset when the pointer leaves the zone. Changing that would alter behaviour, and this task is only about naming. No new test is needed. The pulse should still toggle after roughly 0.3 s plus a frame, and the touch-zone flag should still be set on a hit.